The test classes share process-wide game state, so one test can pass or fail depending on what ran before it. That state includes singletons, Game.luaenv, the Lua callbacks that C# calls, and PlayerLoop.DataRoot. This becomes a real problem now that a full start-to-hall test runs the whole game in the same process. Each test should begin from a clean game state and pick its own data folder, so that results do not depend on test order.

Right now StartLua sets PlayerLoop.DataRoot to the repository Data folder every time. That is fine for the Lua tests. CoreTests, however, sets up a new empty data root and then wants Lua.Main started inside it, and StartLua would quietly point the root back at the shared folder. So I am moving the DataRoot assignment out of StartLua and into each Lua test, and StartLua will only start Lua.Main from whatever root is current. CoreTests can then copy Main.lua into its own root and call StartLua. That Lua defines the extra-config loader, so the () => null stub for LoadExtraLocalConfigs can go.

Leftover singletons from an earlier test, or from the start harness, are the other cause of order-dependent results. StartHarness.Reset already tears these down. I will make it internal and call it from the constructor of each test class that runs without the start harness, which xunit runs before every test. Reset also needs to clear the static CSharpCallLuaFunctions fields and Game.luaenv, because those belong to a Lua that has been destroyed. The tests should pin down three things: tables decode by key and by index from the real folder, Lua handlers fire on server messages, and a windowed core test runs with no tables loaded beyond the ones it adds itself.